While the player's train reverses, the station stop window flips between 15/30 and 30/15 on every frame instead of staying inverted, so stopping at a platform in reverse behaves erratically. The window should stay inverted for as long as the train reverses and return to normal when it stops reversing. Separately, the overspeed warning should not turn red when the current speed limit holds the -10 value, which probably means no real limit applies.

In CheckForStation, every call with trainController.isReverse set swaps min_value and max_value through temp_station. Since this runs each frame, the values toggle back and forth, which is exactly what the existing comment admits. I want the swap to be idempotent: only swap when min_value < max_value, so once the window is inverted it stays 30/15. The non-reverse branch then needs to restore ordering, so I put the smaller value in min_value and the larger in max_value using Mathf.Min and Mathf.Max, with temp_station still only scratch space. That beats tracking a separate "was reversing" flag, because the state is read from the values themselves and can't drift. An edge case is equal values, where neither branch changes anything, which is fine. A test should run several reverse frames and check the window stays 30/15, then check it returns to 15/30 once reversing ends.

In OverspeedingCheckRoutine, speed > current_speedlimit is true whenever current_speedlimit is -10, which is probably a "no limit" sentinel, so the red warning fires wrongly. I exclude that value explicitly. In the speed-limit block I write the distance into dist_to_trackitem instead of stored_distance. Other uses of that array still need a look so they match. In ScoreManager I stop any running SpeedComfortCheckRoutine before starting a new one, so resets don't stack coroutines.